The dashboard view model is hard to read in places. Tool identifiers appear as bare numbers: the Active Care hide key is a literal 1, and the real-time Performance Manager selection is published as a literal 11 in three places. The hide-cleared handler's name is misspelled. Local names such as cvcResult and the various *Res flags don't say what they hold. A few throwaway temporaries add noise. I want this tidied so intent is obvious and tool IDs come from ToolEnum, with no change in behaviour.

Right now the view model mixes enum-based tool IDs with raw integers. ActiveCareToolId is a private const set to 1 and is used with UseSavedToolResult and HideToolId. LiveBoostView and two value-driven branches later in the file each publish LBRealTimeSelectedEvent with the literal 11. Nothing in the file says what 11 means. Anyone who renumbers ToolEnum would have to hunt these down by hand, and a reader has to already know the numbering.

My plan is to derive both values from ToolEnum. ActiveCareToolId stays as a named const, because its comment and its callers already explain its role, but I will define it as a cast of an ActiveCareToolID member rather than a bare 1. The three publishes become (int)ToolEnum.PerformanceManager. This is only correct if those enum members really have the values 1 and 11. I still need to check the enum definition, and add the Active Care member if it doesn't exist yet, before I trust the swap. If either value differs, this stops being a pure refactor and changes which tool the real-time view opens or which hide row is read. Keeping the const and casting the enum is better than inlining the enum at each call site, because the const's doc comment carries the meaning.

The other changes are naming fixes. OnHideClearned becomes OnHideCleared, and the Subscribe call in the constructor's event wiring has to follow, or it won't compile. I should also search for any other reference to the old name, such as reflection or another subscriber, though a private handler probably has none. In the result-loading method, cvcResult becomes homePageResult. It holds the result read with HomePageProfile, next to ftoResult for FirstTimeOnly. The comparison stays the same: the first-time result wins only when its timestamp is strictly later, and nothing loads without a home-page result.

The *Res booleans are the return values of UseSavedToolResult. The surrounding comments treat a true return as "hidden": a hidden card counts as enabled, and a hidden recommendation adds nothing. So I am renaming them to isActiveCareHidden, isOptiCoreHidden, isRAMJetHidden and isRecommendationHidden. Each condition stays exactly as it is, just negated by name, so the counting into TotalRecommendations and the IsOptiCoreEnabled/IsRAMJetEnabled flags don't change.

I am also collapsing two temporaries. AnalyzeSelectedTool builds a one-element ToolEnum array straight into m_SelectedAnalyzeTools. The ShowInstallSystemShieldDialog check moves into the if condition itself. Both keep the same evaluation order and side effects. A related spot elsewhere casts SelectBoolValue's result to bool. That cast is redundant if the method already returns bool, which the direct use in the if condition here relies on, so it can go there too.

Tests should pin that behaviour is unchanged. The payload published on LBRealTimeSelectedEvent from LiveBoostView and from both value-zero branches should still equal 11. The Active Care hide lookup should still pass 1 to UseSavedToolResult. A HideClearedEvent should still trigger ExecuteFirstAction through the renamed handler. Recommendation counts should match the current ones for the hidden/not-hidden and enabled/disabled combinations of Active Care, OptiCore and RAMJet. Result selection should still prefer the first-time result only when it is strictly newer, keep the home-page result on equal timestamps, and load nothing when the home-page result is null.